The ExecuteSqlJoinUser, QueryJoinUser and QueryOneJoinUser helpers do not run the SQL they are given. Each glues a fixed fragment querying T_7438_Class in front of the caller's text. The statement that runs should be exactly what the caller passes, so results match the query that was written.

Today each of the three JoinUser helpers reassigns SQLString to a fixed prefix ("SELECT ClassOwnerPwd FROM T_7438_Class WHERE ClassOwnerName='-1' AND ClassOwnerPwd='") followed by whatever the caller supplied. Only then does it hand the result to SQLite.ExecuteSql, SQLite.Query or SQLite.QueryOne. So a caller's complete statement ends up inside a string literal in someone else's WHERE clause. The outcome depends on how the caller's text happens to close that quote, not on what the caller asked for. The purpose of the prefix is unclear, and it makes these methods misleading next to the plain SQLite wrappers.

I plan to drop the reassignment in all three methods so they pass SQLString straight through, matching what their doc comments describe. I am not keeping a cleaned-up variant of the prefix, because no caller should depend on it. Any call sites that build strings meant to complete the prefix still need a look, since they will now be sent as-is and probably need rewriting. A test should check that each helper runs exactly the statement it receives, for example that a simple SELECT returns the expected row or single value.